Creating a receipt cash transaction when liquidating documents still runs its own EET bookkeeping. It sets an initial EET status and, after the save, may flip a Waiting status to DoNotSend based on the liquidated documents. Export paths also report different "not sending" statuses (NotEnabled, NotSubmitting). Receipts and exports should end up with one consistent EET status, with no special-case adjustment at creation.

Right now, after copying items into the new ReceiptCashTransaction and setting the VAT calculation method, the service calls InitializeDocumentEetStatusWhenNotSent. After the API response it marks SyncStatus OK. Then, if EetStatus is Waiting, it resolves ReceiptCashTransactionService to load the liquidated documents. It asks ReceiptCashTransactionEetCalculationService to keep only those sent to EET, and sets DoNotSend when none remain. This is a second place deciding EET status, separate from the export classes. Those classes currently return NotEnabled or NotSubmitting from GetDocumentEetStatus. I want the exports to return DoNotSend and this creation path to stop adjusting status. Then the transaction is persisted through InsertOrUpdateEntityAfterSendingToApiAsync as built, and no extra load of liquidated documents happens before the save.

The result object's property becomes CashTransaction instead of ReceiptCashTransaction. Every consumer of that result needs updating, and I still need to check which ones read it. It is also worth checking whether InitializeDocumentEetStatusWhenNotSent and RetainLiquidatedDocumentsSentToEet have other callers before treating them as dead. A test should create a receipt from liquidated documents and assert the saved transaction's EetStatus and the returned CashTransaction. Export tests should expect DoNotSend.